Many player-run tests begin with the same literal first-start sequence: wait, click to the profile screen, type a name, confirm, and come back to Intro. Any change to that flow means editing every copy by hand. The tests should share one description of "create a new player named X", so the flow can be updated in one place and each test states only the name it needs.

Right now each test builds its command string from a literal prefix: "frames 60; click 800 540; frames 60; type <name>; frames 2; click 924 688; frames 60". In this file it appears twice, once for Ann in the c_AnnWinsLevel1 const and once for OPENLEVELS. It also appears in the server, profile, ninja and start tests. Only the typed name differs. I'll add a small static helper on PlayerRun that takes the name and returns that prefix without a trailing separator. Each caller with further commands then joins it with "; " before its own commands.

Because the helper is a method call, c_AnnWinsLevel1 can no longer be a const and becomes static readonly. The same applies to c_Profile in the server tests, which takes the helper's output as is, with no trailing part. I need to keep the separators exact: the old literals ended in "frames 60; ", so the helper output plus "; " must give the same command text. The existing tests should then behave exactly as before, and no new test is needed beyond running them.